GetFileSettings and plain writes on DESFire cards misbehave. The four access rights come back in the wrong slots: read-and-write and change-settings are read from byte 3 and read/write from byte 2, which is not the order ChangeFileSettings uses. A value file created with both limited credit and free GetValue reports limited credit as off. Writing to a Plain file without an authenticated session is refused with AUTHENTICATION_ERROR, although Plain needs no session key. Settings should round-trip with what was created or changed, and plain writes should work without authentication.

In GetFileSettings, bytes 2 and 3 of the response hold four access nibbles. The code takes read-and-write from the high nibble of byte 3, change-settings from its low nibble, read from the high nibble of byte 2 and write from its low nibble. ChangeFileSettings writes these in a different order: byte 2 holds read-and-write then change-settings, and byte 3 holds read then write. So a file created with distinct rights per slot comes back with its rights swapped. The fix is to read byte 2 as read-and-write (high) and change-settings (low), and byte 3 as read (high) and write (low). I will update the comment to match and tie it to ChangeFileSettings so the two orders stay in step.

For value files, byte 16 is a flag byte, not a boolean. Bit 0 is limited credit and bit 1 is free GetValue. The current check `response.Data[16] == 1` fails as soon as free GetValue is also set. Masking with 0x01 reports limited credit correctly whatever bit 1 holds. I am not adding a free-GetValue property to FileSettings here. That would change the constructor callers, and it is not needed to fix the wrong result.

In the write path, the early session check rejects any command action other than None when _currentSession is null. The comment says Plain should proceed without a session. Plain probably maps to UpdateMacIfNewAuth in GetWriteCommandAction, so the check rejects exactly the case it means to allow. I still need to confirm that mapping, and that None is not returned for some other mode that would then wrongly slip through. The cleaner test is to exempt only UpdateMacIfNewAuth, since that is what Plain needs, while Encrypt and AttachMac still fail early because they need the session key.

The shared test base is being split into an abstract MifareDesfireTest so file tests can reuse the card setup, CreateAndSelect and the keys. Tests should create a standard file with four distinct key rights and check that each one reads back in its own slot, including after ChangeFileSettings. They should create a value file with limited credit and free GetValue both on and expect limited credit to be true. They should write to a Plain file with no authentication and expect OPERATION_OK, while an encyphered or MAC write without a session still returns AUTHENTICATION_ERROR.